In the SO channel group, the hot-water (ГВС) outlet temperature channel is registered under the wrong channel number. It uses 3 even though its label says channel 4. It should be channel 4, so outlet readings are kept apart from other channels and do not collide with them.

The constructor for measureChannel_ГВС_out passes 3 as the channel index within measureChannelGroup_SO. Its display name is built with string.Format(StringTable.Get(5350), 4), so the label already says channel 4. The number and the label disagree. This looks like a copy-paste slip from the neighbouring inlet channel. I still need to check which number measureChannel_ГВС_in actually uses, because if it is also 3 the two channels would probably share an index in the group. Then the outlet parameter 69657 could be read from or written to the wrong slot.

The smallest fix is to change the index argument to 4 so it matches the label. I am not touching the label or the parameter IDs. The SchemeChannelTypeEnum.SO_out type and the 69657 parameter stay as they are. I should check that no other channel in measureChannelGroup_SO already uses 4. A test should confirm that every channel in the group has a distinct number and that the ГВС outlet channel is number 4.